The lending-list report class (BRIVIVEL080R070, 貸出中一覧) still imports clsReportFunc from the XCM namespace. It also logs its START messages at clsSysMst.logLevel.LV1. Neither of these fits the namespaces and log-level names that the rest of the BRIVIVEL and RALMEVO report code is moving to. The report-function helpers should come from the BRIVIVEL namespace, and every log call in this class should use the current log-level names. This keeps the lending-list print and preview path consistent with the other report classes and lets it build against the updated libraries.

This class imports TELREMEX and XCM.clsReportFunc. Its print and preview entry point, Prn_Lending_List, logs a START message through pFrm.log at clsSysMst.logLevel.LV1. The same LV1 level appears in the TELREMEX.clsSysMst.logEx calls in getHeaderData and setParm, and in the pFrm.log call in GetDpmNm. Across the other report classes the same cleanup is under way. XCM.clsReportFunc becomes BRIVIVEL.clsReportFunc, and the XCM imports for clsDB, clsSysMst and clsConst move to TELREMEX. Older level names are replaced: TRACE and DEBUG become DBG, and info becomes NRM. LV1 in this class needs a matching current name.

For the import, I only need to point clsReportFunc at BRIVIVEL. This file's other Imports line is already TELREMEX, so no TELREMEX import changes are needed here. For the levels, the other files suggest two possible targets, DBG and NRM. The TRACE and DEBUG calls became DBG. LV1 is not a trace or debug name, though, and the RALMEVO code's info-level Start messages went to NRM. I treat LV1 as a normal operational level and map it to NRM. That also keeps these START lines from becoming debug-only output that a normal log configuration would probably hide. This is an inference, so it is worth confirming that NRM is the intended equivalent of LV1 in TELREMEX.clsSysMst.logLevel.

Every LV1 use in this class changes at the same time. That covers the pFrm.log calls in Prn_Lending_List and GetDpmNm and the logEx calls in getHeaderData and setParm. Any LV1 left behind would fail to compile if that member no longer exists. The message texts, method names and category strings stay as they are. Parts of the file I am not touching may hold other LV1 references or uses of XCM members, so I still need to search the whole file for them. The namespace change assumes clsReportFunc now exists under BRIVIVEL with the same members. That is probably true given the sibling files, but it should be checked at build time.

A test should show that the project compiles with the BRIVIVEL.clsReportFunc import. It should also show that running Prn_Lending_List in both print and preview mode still writes the START entries for Prn_Lending_List, getHeaderData, setParm and GetDpmNm. Those entries should appear at the NRM level and be visible under the normal log configuration.